The friend-table mediators name the local player's seat inconsistently. One mediator compares seats against the bottom-seat value of GAPlayerSite, and another compares against a separate self-site value. Both checks mean "is this the local player?", but with two names for one idea, a change to how the local seat is mapped could update one mediator and miss the other. That could quietly break sound setup, GPS notices, leaving the room, or panel hiding. We want every local-seat check in these mediators to use the same single name, with no change to what players see.

This mediator checks whether a seat is the local player's in several places, and each one compares against GAPlayerSite.PLAYER_BOTTOM. They cover the following:
- The sound number for the local player is initialised from the bottom seat, and Func_SetFriendSoundNumber is skipped for that seat in the player loop.
- That seat is left out of readySites and out of the GPS site-down notice, but only before the first game (GetGameCount() == 0) and while not playing.
- LogoutGameRoom is triggered when a non-owner's own seat leaves.
- "GameMenuMediatorfriend mode" is sent on the local player's ready.
- The friend info and card panels close when the first comma field of an action names the local seat.

The sibling mediator makes the same kinds of checks against GAPlayerSite.GA_Self_Site.

The cause is plain drift. Two enum names both stand for "me", probably with the same value. Nothing ties them together, so a reader cannot tell whether "bottom" means a screen position or the local player. In every place here the intent is the local player, and the comments call it the bottom seat only because that is where the local player sits.

I will move both mediators onto one name, GAPlayerSite.MySite. I could instead standardise on PLAYER_BOTTOM everywhere, or on GA_Self_Site. PLAYER_BOTTOM describes a layout position rather than an identity, though. A new, clearly named member also makes the intent explicit at each call site, so it beats either existing name. The other mediator drops a CalneLor.Common using at the same time. Whether that using only supplied the old self-site name needs a check when I touch the enum.

The comparisons come in different forms, and each must keep its form. Some compare the enum directly (site != …). Others cast it, as in (int)GAPlayerSite.MySite, against the int usite passed to Func_OnUserLeave-style handlers and Func_OnUserReady. The action handler parses the seat with Convert.ToInt32 and casts it to GAPlayerSite. MySite must therefore carry the same underlying value that PLAYER_BOTTOM has today, or every one of these checks silently flips. I will confirm this in the enum definition. I will also search the rest of the project for remaining uses of PLAYER_BOTTOM and GA_Self_Site that mean "local player". Any use that truly means a screen position should stay as it is. I will leave the comments that say "bottom seat" alone unless they now mislead.

Some edge cases matter. Initialising the sound number dereferences m_player on the local seat, which the comment says must be occupied, so the seat lookup has to resolve to the same slot as before. The GPS exclusions depend on both the game count and the playing state. Only the seat side of those conditions changes, and the rest of each condition must stay exactly as it is.

A test should pin down these behaviours, all keyed to the new name:
- On table entry the local seat gets its sound number from Func_InitSoundNumber, and every other occupied seat gets Func_SetFriendSoundNumber.
- readySites and the site-down notice never include the local seat.
- A non-owner whose own seat leaves triggers LogoutGameRoom, while another seat leaving does not.
- Only the local player's ready sends the friend-mode menu notification.
- An action message whose first field is the local seat hides the friend panels, while one from another seat does not.